The utility has no place in its application settings for the Azure Event Hub it should post telemetry to. There is no hub address, key name or key. Sending registration and scheduling-status events needs these values, and a deployment should be able to supply them through configuration rather than code.

The settings class in ZalraTix.Properties only exposes its default instance. The new telemetry sender has to build a POST to the hub's messages endpoint and sign it with a shared access signature, so it needs three strings: the hub address, the key name and the key. I am adding EventHubAddress, EventHubKeyName and EventHubKey as application-scoped string settings. They default to empty and are read through the settings indexer, the same form the generated settings use. Application scope keeps them read-only at runtime and lets a deployment set them in the config file.

Because the defaults are empty, an unconfigured install will produce a bad URI or signature. The sender catches any exception and logs it, so nothing is thrown. The matching settings file and app.config entries probably also need these three names, and I still need to check that. A test should confirm that each property returns the configured value, and an empty string when none is set.